Once a fader is muted or its phase is inverted, its Mute or Phase button greys out, so clicking cannot undo it. Only a device read-back clears it. Both buttons should toggle on and off with each click, and every click should reach the device.

Today the handlers on this page and on the other gain page do the toggling themselves. For mute they read ctrl.MuteValue, write back Convert.ToByte(Math.Abs(value - 1)), and then copy that into newGain; phase works the same way. Meanwhile the control's MuteValue setter disables btn_Mute when the value is non-zero, and the PhaseValue setter disables btn_Phase. So after one click the button the user needs for the second click is dead. Re-enabling those buttons is not enough on its own. The toggle also belongs in the control itself, so each page does not copy the arithmetic. I intend the control to flip its value on a click before raising the event. That means the page handlers must stop flipping, or two flips per click would cancel out. They should just read ctrl.MuteValue and ctrl.PhaseValue into newGain. The same edit is needed in the other page's handlers, and the setter comments need updating.

The cross-locks stay: mute still disables Phase, and phase still disables Mute. Tests should click the real buttons through OnClick rather than raising the page handlers directly. They should check that Mute reaches the device as 1 and that btn_Mute stays enabled, and that a second click unmutes. They should check that Phase becomes 1 with btn_Phase still enabled, that a read-back still applies, and that linked channels follow the click.